Loading a resource by a path-style name such as "GameSounds/Hi_01" fails. The name is passed straight to the bundle loader, but bundles are named only by the resource's file name ("Hi_01"). Resources given with a folder prefix should load, and their bundle name should be recorded correctly.

Right now the loader hands resName, the full path such as "GameSounds/Hi_01", to ResourcesManager.LoadAsset<Object>. It also stores that same string in res.abName. The bundles are named by file name alone, so the lookup probably finds nothing and the callback gets a null asset. That takes the failure branch, and any path-prefixed resource never loads. Everything downstream that uses res.abName, probably for unloading or caching, would also carry the wrong key.

My plan is to derive the bundle name by taking everything after the last '/'. A name with no slash gives LastIndexOf of -1, so the substring starts at 0 and the name passes through unchanged. I use that derived name both for the load call and for res.abName. The instantiated object keeps obj.name = resName, and Init still receives resName, so callers keep seeing the full path. A test should load "GameSounds/Hi_01" and a bare name, and check that both succeed and that abName is the file name.